The straight-skeleton code has collected small redundancies that make it harder to read and easy to let drift. Several arithmetic expressions spell out casts that the language already applies. More importantly, the step that splits overlapping segments works out its own endpoint-skip tolerance and looks up segment indices again, when the enclosing loop already holds both. Two tolerances for one decision can quietly disagree. The code should be tidied so each value is defined once and the cut logic uses the loop's tolerances and indices. The event budgets and vertex averaging must behave exactly as before.

Three places carry casts that do nothing. In the first event budget, the `(long)n0` inside `Math.Max(500L, ...)` is redundant because multiplying by `100L` already promotes `n0` to long. In the second budget, `Math.Max(1L, (long)n0)` resolves to the long overload on its own, since an int widens implicitly. When averaging merged corners, `sum / (double)count` can divide by `count` directly because the int converts to double for the Vec2 division. Dropping these casts changes no result. The 500 floor, the 100000 and 10000 caps, and the `2000 + 64n + 4n²` formula all stay as they are, so the comments' worked examples (2768 for 8 corners, capping at 40 corners) still hold.

The cut step is the part that matters more. Right now it computes `skipU` and `skipV` from `finalTol` divided by the segment length, times 4, clamped between 1e-12 and 1e-6. It then files the cuts under `sorted[outer]` and `sorted[ib]`. The enclosing loop already has `cTolU`/`cTolV` and `idx`/`jIdx` in scope. I want the acceptance test for `na`/`nb` to use those same per-segment tolerances, and the cuts to be stored through the same index variables the rest of the loop uses. Recomputing a near-duplicate tolerance invites the near-end test and the cut filter to disagree. If `cTolU` is not numerically identical to the old `skipU`, that is a small, intended behaviour change, and I still need to check how `cTolU`/`cTolV` are derived before relying on it. I also need to confirm that `idx` and `jIdx` really equal `sorted[outer]` and `sorted[ib]`, because cuts must stay indexed by the original segment, as the comment says.

Edge cases: a cut landing almost exactly on 0 or 1 must still be rejected, because the endpoints are already present. Very short segments, where a tolerance divided by the length gets large, deserve a look so that no valid interior cut is lost.

The companion BricsCAD file gets a matching tidy-up, inlining the projected `Vec2` straight into `local.Add`. A test should pin down that the event budgets for a few corner counts are unchanged. It should also check that overlapping collinear segments split at the same interior parameters and produce no duplicate cut at an endpoint.